When a family instance is created from imported Advance Steel data and no material parameter can be found on it, the imported host material is never applied. Such elements should still get that material, through their structural material, so they match the source model.

Today SetMaterial splits on the element type. For a FamilyInstance it asks RevitMaterials.GetMaterialParameter for the parameter, and every other element uses CONNECTION_HOST_MATERIAL. If GetMaterialParameter returns null, probably because the family exposes no material-typed parameter, then ParameterUtils.SetParameterValue receives a null parameter. That call either quietly does nothing or fails, and in both cases the material is lost. Structural framing and columns still carry STRUCTURAL_MATERIAL_PARAM, so using it as a fallback through a null-coalesce is a natural fit. I keep the existing lookup first so that families with their own material parameter behave as they do now.

Some edge cases remain. The structural parameter can also be missing or read-only, so I still need to check whether SetParameterValue handles a null or read-only parameter without throwing. A test should confirm that an instance with no material parameter ends up with the structural material set to the imported material's Id. It should also confirm that an instance that does have one still gets it set there and not in the structural slot. The doc comment needs updating to match.